Scenes built by the scene builders start every audio source on load, so clips meant to be triggered by scripts (door sounds, stings, story audio) play immediately. Only background music and ambient loops should start with the scene; everything else should stay silent until a script plays it.

The `Sound` helper on `GameObject` creates an `AudioSource` and sets only `clip` and `loop`. It never touches `playOnAwake`, so every source keeps the component's default, which is to play on awake. That is why one-shot effects fire as soon as a scene loads. Most sources are started by level scripts, so the sensible default is off. I'll add an optional `playOnAwake` parameter that defaults to false, set it explicitly in the initializer, and let only the music and ambient callers opt in. I could tie it to `loop` instead, but an explicit flag keeps the two ideas separate and makes each scene's intent readable.

Every builder that relies on music starting by itself now has to pass true. That covers the level music in Level2, Level3 and Level05, the pad in Level0, and the demo end and loading music. In Level5, the local `Audio` helper can pass `loop` through so that only the looping music starts, while the non-looping "story sound" presumably gets started by the level manager. A test should check that the Level2 manager's music is playing right after start. Level05's track timing probably needs its test adjusted as well.